Saving an operator record crashes if the duplicate-code or duplicate-name lookup against Gy_Czygl fails. The query returns nothing, and the save then dereferences it with an unhandled null reference. The save should instead stop cleanly and tell the user why it failed, using the standard "保存失败！原因：" message with the database error text. Separately, the ClsK3_View class exposes its loaded record under two names, oModel and a lowercase omodel alias, and only one name should remain.

In the save path, RunProcReturn runs two lookups on Gy_Czygl, one by Czybm and one by Czymc. The code then reads dsCode.Tables[0].Rows.Count straight away. The existing comment admits these results get no null check, unlike the lookups in Display and ShowData. A failed query probably yields null, so the save throws instead of reporting anything. I'll test both datasets right after the queries. If either is null, I'll show "保存失败！原因：" followed by ClsPub.sExeReturnInfo and return false. That matches how a failed save is already signalled, and it stops before the duplicate checks write to lblError. Checking each dataset separately would only duplicate the message, and one combined guard is enough. A test should force one lookup to fail and confirm that the save returns false, shows the message, and never reaches the duplicate-code branch.

ClsK3_View has a public oModel field, plus an omodel property that only returns oModel. The two case-differing names are confusing, so I'm removing the alias. That means the callers in this file switch to oModel: the HEmpID and HK3UserID fill-ins after GetInfoByID read HName and HItemID through oEmp and oUser. Behaviour stays the same because both names point to the same object. Other callers of omodel elsewhere in the project still need checking, since they will stop compiling.